In the JuLing fuben difficulty list, each item shows one of three effects: portal (current difficulty), shatter (already cleared), or lock (previous difficulty not yet done). Two things go wrong today. When an item's state changes on refresh, it keeps showing its old effect instead of switching. When one item refreshes its effect, the effects on the other items disappear. Each item should always show the effect that matches its current state, and refreshing one item must not disturb what any other item displays.

The refresh compares needCsId with nowCsId and picks EffDoing, EffectDone or EffectLock. In every branch it only creates an effect when EffRoot has no children. So once anything has been spawned under the root, later refreshes do nothing, even if the state has moved from lock to portal or from portal to shatter. Before it creates an effect, each branch calls EffectManager.Instance.RemoveByGroupName with EFFECT_UP_WS_DOING. InitVar sets that to the literal "EFFECT_UP_WS_DOING", so every item shares one group. Removing the group therefore clears every item's effect, not only this item's.

I fix the grouping first. I make the group name per item by appending gameObject.GetInstanceID() in InitVar. The remove-then-create pattern can stay as it is, and it now only touches this item's own effect. I considered tracking and destroying children of EffRoot directly, but the code already manages lifetime through EffectManager groups, so a per-instance group fits better. EFFECT_UP_WS_LOCK stays a shared literal. This refresh code does not use it, but its other uses probably still need a look.

Next, I let the refresh switch effects. I add a field, m_CurEffect, that records which effect name was last created. Each branch then recreates when the root is empty or when m_CurEffect differs from the effect that branch wants. After calling DoUpEffect, it stores that effect name. If the effect is unchanged and still present, nothing is redone, so effects are not restarted on every refresh. If something else emptied the root, the childCount check still respawns the effect. One edge case: EffDoing is chosen earlier in the method, probably per attack/defence type, so its value can differ between refreshes. Comparing names handles that as a switch too. m_CurEffect starts null, so the first refresh always creates.

Tests should pin down three things. First, an item moves between the three states across refreshes, and its root ends up with the matching effect each time. Second, refreshing one item leaves a sibling's effect intact. Third, repeated refreshes with an unchanged state do not recreate the effect.